The opening dialog throws a null reference error when the element width or height changes while no opening properties are assigned. In that state it should behave as though there is no rabbet and keep updating the width and height fields, so the dialog stays usable.

Two handlers run when the element width or the element height changes. Each sets updatingDialogData and then reads openingProps.RabbetType to decide whether to subtract the rabbets: RabbetLeft and RabbetRight for edtWidth, RabbetTop and RabbetBottom for edtHeight. When openingProps is null, probably because a value-changed event fires during initialization or before an opening is assigned, that property access throws. The existing else branch is already the no-rabbet case, so a missing openingProps should fall into it.

The smallest fix is to guard both conditions with a short-circuit null check. Returning early would skip the else branch and leave edtWidth or edtHeight stale, so I won't do that. Other places in the file that dereference openingProps still need a look. A test should set openingProps to null, change numElementWidth and numElementHeight, and check that no exception is thrown and that the fields follow the else-branch values. It should also keep rabbet subtraction covered when a rabbet type is set.